Many medical-record entry forms repeat the same small KeyDown handler for the fields they all share: weight, height, blood pressure high and low, pulse, temperature, breathing rate, the page counts for X-ray, ultrasound, CT, lab tests and other records, the clinical summaries, and the surgery counts. Each handler only passes the key to Control_KeyDown so that Enter moves to the next field. Because every form carries its own copy, the forms drift apart and any change to Enter behaviour has to be repeated everywhere. The shared fields should be wired once, and Enter should keep moving forward exactly as it does today.

In this form, every text field has its own private one-line handler. Each one, for example txtCanNang_KeyDown, txtHuyetAp_H_KeyDown, txtSoTo_CTScan_KeyDown or txtTongSoNgayDieuTriSauPT_KeyDown, just calls Control_KeyDown(sender, e). The sibling partial classes, including Control_Info_BenhAnNoi_Bong and the others, hold copies of the same handlers for the same field names: txtCanNang, txtChieuCao, txtMach, txtNhietDo, txtNhipTho, txtHuyetAp_H, txtHuyetAp_L and the rest. Nothing differs between them except which form they sit in. That duplication is the whole problem.

I am dropping the handlers for the common fields from this form and from its siblings. I keep the ones that belong only to this form, the Text_VI_T_* handlers. The other option the code suggests is to leave things alone and keep copying a handler into each new form. That is what caused the sprawl. So the shared wiring has to live in one place that all these forms reach. Because the handlers are private, a shared version probably needs wider access, or has to be hooked up in code rather than by name. I still need to check how the designer files subscribe these events. Any designer line that names a handler that no longer exists will break the build.

The main risks are a field losing its Enter behaviour, or a field getting it twice. If the designer and the shared code both attach Control_KeyDown, one Enter would skip two fields. A field like txtQuaTrinhBenhLyVaQuariMexCLS, whose name is unclear but which appears in several forms, needs the same treatment as the rest. A test should go through every form and press Enter in each shared field. It should check that focus moves exactly one step forward, and that the form-specific fields still work unchanged.